When the server rejects a mail-receive request, the client handler fails while processing the reply if the reply carries no body. That error then stops the normal failure handling from running. Failed replies should be handled cleanly whether or not they include a body.

Right now MailReceiveHandler.OnHandleResponse casts response.Parameters[(byte)ParameterCode.Body] to byte[] and runs Body.DeserializeRaw before it checks response.ReturnCode. If a failure reply has no parameter key 2, that lookup or the decode probably throws. The handler then never reaches its own return-code branch. The existing comment even says the body is read on failures too. Only the success branch passes the body to _controller.ResponseReceiveMail, so decoding on failure gains nothing.

I'm making the decode conditional on ReturnCode == 0 and using default(MailReceiveResponseBody) otherwise. This keeps the local in place and leaves the existing if/else structure untouched. Moving the decode inside the success branch would also work. I prefer the conditional form because it matches how I'm fixing the sibling handlers (MoneyBuffUse, LevelUpSkill, the training handlers and others), which had the same ordering. I'll update the comment to match. A test should feed a non-zero return code with no Body parameter and assert that nothing throws and the failure path still runs. A second test should check that success still decodes and forwards the body.